Self-Destruction Device misbehaves. A player hit by a monster gets the self-destruct countdown as if they were an enemy, so they could blow up or die. A copy picked up during a run is not counted at all. Only non-player victims should ever explode.

Right now the damage hook attaches a SelfDestructionController to any victim whenever playerItemCount > 0. That includes a player hurt by a monster. I'll gate it on the victim's team rather than the attacker's, because any attacker is supposed to arm a monster. The inventory-change recount has its guard inverted. It returns early for player-team bodies and recounts only on non-player changes, so a player who picks the item up mid-run leaves the count unchanged. I also want the explosion to wait until the coroutine has set attackerBody, since a zero-length countdown could otherwise fire with no attacker.

The test should stop building the player with the item already held. It should spawn a plain player and then call GameHost.GiveItem, so the recount path is exercised. It should also have the spared monster deal 70 to the player and assert the player is still alive. The existing explosion and neighbour-damage checks stay as they are.